A listener registered with `Once` for a message is meant to run on the next matching message and then leave nothing behind. Today the user's callback is removed after it fires, but the helper that removes it stays in that message's invocation list. Each `Once` call leaves one more leftover entry. Every later send runs these leftovers, and they can remove a callback of the same delegate that was registered on its own, so that listener silently stops getting messages. Once the callback has fired, the list should be back to how it was before `Once`. This applies to every arity, from zero to five arguments.

Each `Once` overload calls `AddListener` and then builds a self-removal delegate `cb`. It writes `_eventDic[MSG_PROTO]` as the existing delegate plus `callBack` plus `cb`. When the event fires, `callBack` runs first and then `cb`. The only thing `cb` does is call `Off` with `callBack`. Nothing ever removes `cb` itself. After the first send, the entry still holds the orphaned `cb`. A second `Once` on the same message adds another one, and so on.

The orphans are more than wasted calls. On every later send, each stale `cb` calls `Off(MSG_PROTO, callBack)` again. Delegate subtraction removes the last matching occurrence. So if the same method was also registered with a plain listener, or again through a later `Once`, a stale `cb` strips that registration out. I expect `Off` to use the `-` operator on the stored delegate, which is what this behaviour depends on. I'll confirm that in `Off` and its generic overloads, and also check what it does when the result becomes null.

The fix is to have `cb` remove both itself and `callBack`. The lambda cannot refer to itself in its own initializer, so I declare `cb` as null first and then assign the lambda. The closure captures the variable, and `cb` is only invoked after the assignment, so by then it holds the real delegate. I pass `callBack + cb` to `Off` instead of making two separate `Off` calls. Subtracting a multicast delegate removes the last contiguous run that matches its whole invocation list. `callBack` and `cb` were appended together as exactly that run, so the pair that belongs to this `Once` call is what gets removed. A separate standalone registration of `callBack` elsewhere in the list is left alone. Two separate removals would not have that precision: removing `callBack` alone could hit a different occurrence than the one this `Once` added.

The same change applies to all six overloads, the non-generic one and the ones with one to five type parameters. Each lambda keeps its own parameter list and calls the matching `Off` overload. The comment above the non-generic overload still holds. `cb` comes after `callBack`, so the user callback runs before the removal, and a `Send` already in progress finishes its snapshot of the invocation list.

There are edge cases worth checking. If the caller removes `callBack` by hand before the event fires, the pair is no longer contiguous. Then `callBack + cb` won't match and the helper stays. That situation predates this work, but I'll note it. If `Off` deletes the dictionary key or leaves null when the list empties, a later `Once` must still work, which depends on how `AddListener` initialises the entry. I also want to look at why `AddListener` is called before the manual append. If it already appends `callBack`, the callback is registered twice per `Once`, and that needs a separate look.

A test should register a callback with `Once`, send the message twice, and assert the callback ran exactly once. After the first send, the invocation list for that message should be back to its prior length. A second test should register the same method with a normal listener and also with `Once`. After two sends, the normal registration should still be present and fire on the second send. Calling `Once` repeatedly on one message should not grow the list. At least one generic arity should get the same checks.